The marry-ring strength view uses generic local names: `obj` for a `StrengthItem` slot and `list` for the mode's `StrengthList`. The same reused names appear in `selectItem`, `updateAutoStrengthList` and `updateStrengthList`, so it is harder than it should be to tell which collection is being indexed and what a variable holds. This is especially true in the long `updateAutoStrengthList`. The locals should have descriptive names that say what they hold, in line with the same cleanup in the sibling ring, identify and flower views. Runtime behaviour must not change.

Today `selectItem` parses the clicked object's name into a byte index, takes that `StrengthItem` from `listStrengthItem` as `obj`, and toggles its `Select` flag. An empty slot (`b_IsNull`) cannot be selected, and a message is shown in the guarded case. `updateAutoStrengthList` and `updateStrengthList` both read `Singleton<MarryRingMode>.Instance.StrengthList` into `list`. They switch between `panel1` and `panel2` based on that list and `getPos()`. Then they walk `listStrengthItem`, clearing `Select` and calling `setInfo` with the matching entry or null. The names `obj` and `list` tell a reader nothing. In the two refresh methods, `list` sits next to `listStrengthItem`, which makes `i < list.Count` easy to misread as a bound on the wrong collection.

My plan is a straight rename of locals: `obj` becomes `strengthItem` and `list` becomes `strengthList`, the second matching the property it is read from. I prefer this to pulling the shared refresh loop into a helper, even though the two methods clearly duplicate it. A helper would change structure, and it would force a decision about how the two differ: one checks for a null list and `IsAutoStrength`, the other only checks `Count`. That belongs to a behavioural change, not a readability pass. Keeping to renames keeps the work reviewable by eye and matches what is being done in the neighbouring views, where `list` becomes `rings`, `pendingAttrs` and `globalHistory`.

The edge cases are about not disturbing anything. Every use has to be renamed inside each method, including the `setInfo(strengthList[i])` calls and both `Count` comparisons. A missed one would fail to compile unless a field with the old name happened to exist. So I will check that no member named `list` or `obj` is in scope that a leftover reference could silently bind to. The existing comments note that `updateAutoStrengthList` reads `Count` in its loop without a null check, even though it checks for null earlier. They also say selections are cleared on every rebuild. I am leaving that logic exactly as it is, though the null-check comment still calls the variable `list` after the rename.

Nothing outside these methods should need to change, because only locals are renamed. No field, method signature or public member is touched, so callers and any serialized data are unaffected. The other views in this cleanup get their own parallel renames. They do not depend on anything here.

For testing there is little new behaviour to pin down. What a test or manual check should confirm is unchanged behaviour. Clicking an empty slot does nothing. Clicking an unselected filled slot selects it, unless the guard message path applies. Clicking a selected slot deselects it. After a refresh, every item is deselected, the first `StrengthList.Count` items get the matching entries, and the rest get null. The panel toggling should still follow `getPos()` when the list is empty. A clean compile plus one pass through the strength screen, with both an empty list and a partly filled one, should cover it.